A BootstrapMenu whose items are data-bound only on the first GET (inside `if(!IsPostBack)`) should come back after a postback exactly as it was first rendered. Each item's icon, taken from the `IconCssClass` field, must still render, and an `ItemClick` handler must still see the clicked item's `IconCssClass`. Pages that bind once and rely on state across postbacks depend on this.

Binding only on the first request is the usual WebForms pattern. After a postback the menu has to rebuild its items from what it saved. Text probably survives that round trip. Whether the bound icon class does still needs a look; if it is not kept with the item's state, it is probably dropped. The symptom would be an item that still shows its caption after the postback but has no icon span, and a clicked item whose `IconCssClass` is empty. I will not rebind on every request in the test, because that would hide the problem. The point is that state alone carries the icon.

I want to check this through a real page life cycle, so I use `PageSite.Chain` with the `Page` helper. The first answer is the GET. The second is a POST with `__EVENTTARGET=menu1` and `__EVENTARGUMENT=CLICK:1`, which clicks the second item, "User". The test should pin down three things. The GET renders `<span class="image fa fa-user"></span>`. The handler's `Response.Write` output at the start of the postback answer reads `[menu fa fa-user]`. The full ordered sequence of icon spans is the same in both answers, which covers every item and not just the clicked one. Comparing that sequence needs LINQ's `Cast`/`Select` over the regex matches, so the file needs `System.Linq`. The library fix that makes the icon survive lives elsewhere and still needs to be made.